When the inverter form enters efficiency curves for the smallest and largest input voltage, they land in ListeWirkungsgradkurve1 and ListeWirkungsgradkurve2, and nothing reads those lists. The sizing therefore ignores them and computes efficiency as if the inverter had no per-voltage curves. Curves entered in the form should count exactly like any other per-voltage curve: after adding one at 200 V and one at 600 V, the inverter should hold two curves, and the efficiency at 550 V and 50 % load should come from the 600 V curve. The form's existing `.Add` calls should keep working unchanged.

Today ListeWirkungsgradkurve1 and ListeWirkungsgradkurve2 are ordinary auto-properties initialised with `New List(Of WechselrichterWirkungsgradkurve)`. The form appends its minimum- and maximum-voltage curves to them, but they sit apart from the per-voltage curves (ListWirkungsgradkurve) that calcWirkungsgrad_Prozent uses. So the data is captured and then dropped. I could rewrite the form to add the curves directly to the per-voltage collection. But the form addresses these two names with `.Add`, and I would rather not touch it. I want the names to keep that call shape and route it to the right place.

So I turn both into ReadOnly properties. Each returns a small nested class, Wirkungsgradkurven, that holds the owning Wechselrichter and exposes only Add. Add assigns the curve to the existing Wirkungsgradkurve property. I expect that property's setter to add the curve to the per-voltage list, which is how a single curve already reaches the calculation. I still need to confirm it appends rather than replaces, because the second curve must not overwrite the first. Both properties behave the same; the index in the name only records which voltage the form meant.

Things to check: any code that enumerates, counts, clears or serialises these two properties as lists will now break or change, since the wrapper only offers Add. Each read also builds a new wrapper, which is fine because it carries no state of its own. The test creates an inverter, adds a 200 V curve through the first property and a 600 V curve through the second, and asserts that ListWirkungsgradkurve has two entries. It also asserts that calcWirkungsgrad_Prozent(50, 550, 10) returns 98, the 50 % point of the nearer 600 V curve.